In the printed measurement report, the comment cell in each detail row does not get its own preferred width. Instead, the width is written onto another cell from the surrounding code. As a result, medication comments in detail rows lay out unpredictably. Each detail-row comment cell should carry a preferred width that matches the comment column, like the other sized detail cells.

While building each detail row, the code creates a fresh celldetail for the comment and fills it with CommentWithMedication, or an empty string when that is null. It then sets PreferredWidth on cell, not celldetail. So the comment cell added to rowDetail never gets a width. The assignment lands on whatever cell currently refers to, probably a header or summary cell from the outer row, and that may quietly change its width. The value is also odd: it casts Comment_SubAlignment to int, which reads like an alignment setting and not a size.

I'll set the width on celldetail and use measurmen.SmileLevel_Size, which seems to be the size meant for this column. I should check that against how the comment column's width is set in the rows above. The comment next to the ImageForIsManually cell also needs updating: it should say the comment column now sets a preferred width too. A test should check that the comment cell in a detail row has the expected PreferredWidth, and that the other cell no longer picks up a stray width.